Every web-service wrapper in this networking file hands `CallWebservice` a lambda whose string parameter is named `callback`. That string is not a callback. It is the server's reply body on success and the failure text otherwise. The name misleads anyone reading or extending these wrappers, and it gets copied into each new endpoint. Please rename the parameter in all the wrappers (game, total-category, login, login2, misc) so it reads as the server's response. Behaviour, endpoints and the signatures callers see must stay exactly as they are.

Each static wrapper in this file follows the same pattern. It serializes a request packet, possibly built locally from `gameEnum` and similar arguments. It starts a coroutine on `CoreManager.Inst.NetMGR` calling `CallWebservice` with a route string such as "game/getpercentilerank" or "login2/addfriend". It passes a lambda of shape `(bool success, string callback)`. On failure the lambda wraps the string in `new BrainPacket.ToClient.BasePacket(0, callback)`, serializes that, and deserializes it into the endpoint's typed client packet. On success it deserializes the string directly into that packet. Either way it forwards the result to `onDone`, and some wrappers also pass `gameEnum`.

The problem is only the name. In C# code, `callback` suggests a delegate, and here the delegate is the lambda itself. The string parameter is data: the response JSON when `success` is true, and apparently an error message when it is false, since that is what goes into `BasePacket` beside the 0. A reader seeing `DeserializeObject<...>(callback)` could easily think something odd is going on. `response` describes both branches well enough, because in each case it is what came back from the call.

I considered something more structural. The code invites a generic helper that takes a route, a request object and a target type, since, apart from the wrappers that also pass `gameEnum` to `onDone`, all these bodies differ only in those three things. That would be a real improvement, but it is a larger behavioural surface. It would change how the closures capture `gameEnum` for the two-argument `onDone` variants, and it would need its own review. This task is a readability fix, so I keep the scope to renaming and leave consolidation for a separate piece of work. I also don't rename the `success` parameter or touch `onDone`. Those names are accurate, and `onDone` is part of the public signatures callers depend on.

The edge to watch is a mechanical miss. Every lambda uses the identifier three times: in its parameter list, inside the failure branch's `BasePacket` construction, and in the success branch's deserialization. If I rename the parameter but forget a use, the compiler catches it, so that is low risk. The subtler risk would be a variable named `response` already in the enclosing scope, which would cause a conflict. The enclosing methods use names like `toServer`, `login`, `addFriend` and `gameEnum`, so I expect no clash, but the compiler will confirm. I should also make sure every wrapper is covered, across the Game, TotalCategory, Login, Login2 and Misc groups, so the file ends up consistent instead of half-renamed.

Nothing else needs to change. Lambda parameter names are local to each lambda, so the signature of `CallWebservice` and every caller of these static methods are unaffected. Whether `CallWebservice`'s own declared delegate parameter also uses the name `callback` for the string is worth a quick look for consistency. Renaming it there is optional and outside this file's concern, because lambda parameter names need not match the delegate's.

Since behaviour is identical, a test only needs to confirm nothing shifted. For one representative endpoint, feed the lambda a successful JSON body and check that `onDone` receives the correctly deserialized packet. Then feed it `success == false` with an error string and check that the resulting packet carries that string and the 0 value from `BasePacket`. Beyond that, a clean compile is the main guard.